In the quests window, the countdown bar fills up as time runs out, so it shows time used rather than time remaining. It should shrink toward empty as the deadline nears. Also, claiming the daily quests reward should stop the daily quests countdown running behind the rituals window.

Today the timer image sets fillAmount to one minus the clamped ratio of CountDown to TotalTime, and the comment describes it as the share of time used up. So the bar grows as the deadline approaches, which is backwards for a countdown. The fix is to drop the inversion and use Mathf.Clamp01(CountDown / TotalTime) directly, then update the comment's example: 3600 total with 900 left now gives 0.25. Keeping the clamp covers CountDown going slightly negative or above TotalTime. A TotalTime of zero would still be a problem and probably needs a look where it is set. The text label is unchanged.

In the claim branch for SelectedQuestId 1, the daily countdown keeps running while we show the fade text and open the rituals window. I stop dailyQuestsCoroutine first. If that field can be null at that point, StopCoroutine would fail, so I need to confirm it is always started before a claim is possible. A test should check that the fill is full at the start, 0.25 at 900 of 3600, and that no ticks happen after a daily claim.